Most lookup combo boxes filled through FillCombo (the ComboBox overload) name value and display members that do not match the properties of the rows bound to them. Section, deductee code, book entry, minor head, TDS code, employee category, the four reason-of-deduction lists, country, nature of remittance, challan serial, section collection, payment type and the collectee non-resident lists are affected. Because the member names are plain strings, the mistake only shows when a form loads. These combos should bind to real properties so they show the proper text and give the proper code.

FillCombo picks a list from the integer combo type, sets it as the DataSource, then sets ValueMember and DisplayMember by name. The comment next to the first branch already warns that these names must be properties of the bound item type and that a misspelt name fails only at run time. Many of the current strings do not look like names of those types' properties. For example, Country rows are read elsewhere through members like CCode and CName, NatureOfRemitance rows through RCode and RName, and cls_serialno exposes Serial and Erno but no SrNo. Yet the method binds to CountryCode, NatureCode/NatureType and SrNo. In WinForms an unknown ValueMember probably throws when it is set, and an unknown DisplayMember quietly falls back to ToString. The result is either a form that fails to open or a list of type names.

The cause is simple drift between the strings and the item classes. The WebCombo overload of FillCombo in the other file has the same problem and is being aligned at the same time. Both overloads should use one set of names per item type: SectionCode/SectionName for cls_section, Code/CodeName for cls_DeducteeCode, EntryCode/EntryName for cls_BookEntry, cls_MinorHead and cls_TDSCode, CategoryCode/CategoryName for cls_EmpCategory, ReasonCode/ReasonName for cls_ReasonofDeduction, CCode/CName for Country, RCode/RName for NatureOfRemitance, and Serial for cls_serialno.

I will change the strings, not rename properties on the item classes. Those properties are already used by name elsewhere. GetRemittanceCode reads RName and RCode, and ChallanSerialData builds cls_serialno through its Serial and Erno constructor. Renaming them would spread the change further and break those readers. Replacing the literals with nameof would catch future drift at compile time, and I may still do that. For now I am matching the string style of the WebCombo overload so the two can be compared side by side.

Several branches share one item type, so one wrong name breaks many combos. BookEntry, PaymentType20, CollecteeNonRes20 and CollecteeNonRes27EQ all bind cls_BookEntry lists. The four reason-of-deduction branches all bind cls_ReasonofDeduction. The three section branches and the section-collection branch all bind cls_section. I still need to confirm that cls_MinorHead and cls_TDSCode really expose EntryCode and EntryName, because they reuse the book-entry names. For the challan serial I use Serial for both value and display. ChallanSerialData fills Serial and Erno from the same SerialNo, so showing Serial gives the same text.

Any code that reads SelectedValue from these combos will now get the code property rather than failing or getting whole row objects. Callers that compare SelectedValue against codes, or set it to preselect a row, probably need a look. The integer combo types come from Class_Variable.enumComboType, which is numbered from 1 in the order of the branches. Callers passing raw numbers need to agree with that order.

A test should loop over every value of Class_Variable.enumComboType, fill a fresh ComboBox, and check that no exception is raised. It should also check that ValueMember and DisplayMember name a real public property of the bound item type. A reflection check on the bound list's item type does this without needing data. Where a list is non-empty, the displayed text of the first item should equal its display property, not the type name. SelectedValue should equal its value property. The same check should run against the WebCombo overload with ClsEnum.EnumComboType so the two cannot drift apart again.